A list box that never received any data crashes in two cases. One is when it is loaded. The other is when a script, or one of its buttons, triggers add, edit or delete. Forms can include lists that start out with no data, such as a notes list that only has scripts attached. These should load quietly and ignore the button actions instead of throwing.

Right now the load path reads Items.Count directly before it binds the grid. If no list was ever assigned, that is a null dereference. ExecuteAdd, ExecuteEdit and ExecuteDelete only check their re-entry flags (isInAdd, isInEdit, isInDelete). After that they go on into code that probably works on the items collection. So a list with scripts but no data fails as soon as ADD, EDIT or DELETE fires.

I'll use a null-conditional count at load. That way a null list is treated like an empty one: the grid stays unbound, and ExecuteLoad still runs. In the three handlers I'll return early when items is null, next to the re-entry check, before the flag is set. This keeps the flag from being touched at all, so the try/finally reset doesn't matter for this case. I'd rather not create an empty list on demand, because adding rows to a list nobody owns would hide the missing data. The test should build a list box with no data and hand it a mandatory-check script. It should then call the private ExecuteAdd through reflection with null arguments and expect no exception.